Asking for a 4096 MB disk cache breaks it: chunks are never stored, because the size limit comes out wrong. Eviction is also off. A chunk that has been read again should count as recently used, so the least recently read chunk goes first, but today a re-read chunk can never be evicted. The cache should honour large sizes and evict in least-recently-read order.

`InitDiskCache` computes `diskCacheSizeInMB * 1024 * 1024` in int arithmetic. For 4096 this overflows, probably to zero. Then `data.Length > MaxDiskCacheSize` rejects every chunk, so I widen the product to long, and do the same for the memory size. Eviction is the other problem. `DiskRetrieve` enqueues the file again and bumps `_diskFileRef`. Cleanup, however, reads the count into a local and calls `Interlocked.Decrement` on that copy, so the stored count never drops. A chunk read once stays above zero forever and is skipped, while newer unread chunks are evicted instead. I decrement the stored value through `AddOrUpdate`, so each queue entry consumes one reference. I also make the retrieve increment atomic and add to `_diskCacheSize` with `Interlocked`. File names built from `Ticks` alone can collide when two chunks are written in one tick, so I append a running counter.

The test needs exactly this ordering. It writes "a", lowers the limit to 15 so only one 10-byte chunk fits, reads "a", then writes "b". It must see "a" gone and "b" present, with the folder's file count settling, using spin-waits because writes are asynchronous.